The trend graph library's Y-axis code no longer builds next to the reworked trend classes (X axis, wave, Y axis). The location lookup it relies on has a different calling form now. It needs to compile again and draw the auto-zone axis ticks exactly as before.

When the parent YAxisScreen reports ZoneType.Auto, this code builds an empty Rectangle, fills it through GetLocation passed by ref, and then places majorRect at outRect.Right - majorGridLength across the full height. The new XAxis calls GetLocation(out r) without initialising r first. So the location accessor on GraphObj probably returns the rectangle through an out parameter now, and the ref call here no longer matches it. I'd rather switch this call to out than keep a ref overload on GraphObj. One calling form for all axis classes is simpler, and the value is only ever written by the callee anyway. The leftover new Rectangle() initialiser becomes redundant, but it does no harm.

The file also needs MelviRix.Data.Core and System.Drawing.Drawing2D imported. That is probably for DataStatus and DashStyle used elsewhere in the file, which I still need to check. Other callers of GetLocation that pass ref also need a look. A test should confirm that, in Auto zone, majorRect keeps the same geometry relative to the axis location as it had before.